The seed builders still use the old lowercase cytaVex namespaces and depend on cytaVexDbContext with its typed collections such as AppartmentFacades. These no longer match the renamed CytaVex project and its PlatformDbContext. Until they do, the seeding code does not build against the current data layer. The apartment facade seeder should create the default facades "1", "2" and "3" against the renamed project exactly as it does today.

Today DefaultApartmentFacadeBuilder takes a cytaVexDbContext and reads and writes through its AppartmentFacades property. It matches each facade by Name while ignoring query filters, inserts it with the name as its description when missing, and saves after every insert. The project has moved to the CytaVex root namespace, and the context is now PlatformDbContext. That context probably no longer exposes a typed property per entity, which is why the sibling builders for professions, tags, groups and apartment types are switching too. Adding the property back for each seeder would spread seeding concerns into the context. So I reach the entity with Set<ApartmentFacade>() on PlatformDbContext, and I use the new namespace in both the using directive and the global::-qualified type name. The Abp.EntityFrameworkCore.Repositories using is unused here, so I drop it.

The behaviour must stay the same. The lookup still ignores query filters, so a soft-deleted or tenant-scoped facade still blocks a duplicate. Matching is still by exact name, and each insert still saves on its own, so a failure partway through keeps the earlier rows. Whatever registers and calls these builders probably needs a look to confirm it passes a PlatformDbContext. A test should seed into an empty context and check for exactly three facades whose names match their descriptions. It should also check that a second run, including one where a facade exists but is soft-deleted, adds nothing.